The MSA inventory export, run through the InventoryMSA_New report, writes a text file under Documents\DraleVik Corp\MSA that is meant to be sent on to the distributor. Nothing currently checks what goes into that file. Its record order, the store's vendor ID, the customer name or the purchase amounts could all break without anyone noticing until a bad file had gone out. I want coverage that shows that one MSA customer buying one MSA item produces a correctly laid out file, and that the user sees the expected prompts.

The existing ReportsJobsTests already drive reports through RunReport and record prompts in a fake dialogs object, so a new fact fits the pattern. The test needs its own data. It sets the licensed-version setting, as the report probably expects, and gives LocationInfo a VendorID and contact number. It then adds an Inventory row and a Customers row, both flagged MSA, plus one Sale invoice for that customer with a single detail line of 2 units at 7.5. Seeding one row of each kind means every record type should appear exactly once.

After the run I find the output with the "*TO*.txt" pattern and Single(). That depends on the MSA folder holding no files from earlier runs. I still need to check whether the fixture clears it, and if it does not, the test must. I don't compare the whole file against a stored copy. The invoice uses GETDATE(), so parts of the lines depend on the date.

The test pins down a few things. The first three characters of each line must be HID, BID, SID, PUR and TOT, in that order. The header must start with "HIDVX77TOB", which ties it to the seeded vendor ID. The store line must contain "Corner Shop". The purchase line must end with its fixed-width numeric block followed by "00000015.00", which matches the 15 total. The prompts must be exactly "view the current MSA File" and then "Ready to send", in that order.